Labels across the app's forms and user controls are still built from the old FennotroControl label class. Only some controls have moved to the AminControl set so far. This designer file's amount label should move too, so it looks and behaves like the other migrated labels.

This user control's designer, in cynevo.renvivex.Cash.New, builds lblMablagGhabelTasvieh as a GeneralFRM.FennotroControl.LabelFennotro, created with this.components. The other designers being updated in the same migration switch their labels to GeneralFRM.AminControl.LabelAmin, and some switch their combo boxes to ComboBoxAmin. Buttons and text boxes stay on the Fennotro types. I only need to change the label here, in two places: the instantiation in InitializeComponent and the field declaration. txtMablagGhabelTasvieh keeps TextBoxFennotro, and the table layout stays as it is.

LabelAmin is used elsewhere with a components-container constructor, so passing this.components should still work. I use fully qualified names, so no using directive is needed. The property assignments later in InitializeComponent probably only touch common Label members, but they still need a look to confirm LabelAmin exposes them all. A check should confirm the control compiles and that the label still renders in the designer.